The field `m_tempTime` in `ProgressBarUpdate` is badly named. It holds a 0-to-1 interpolation fraction, not a time. The name misleads anyone reading the slider animation. It should be renamed to say what it holds, with no change in behavior, and kept consistent with the other animation scripts.

In `ProgressBarUpdate`, `m_tempTime` is reset to 0 when a new target arrives while the object is active in the hierarchy. Inside `UpdateProgress` it scales `m_diff` to place the slider between `m_lastNumber` and the target. Each step it advances by `Time.deltaTime * m_multiplier`, and the animation ends once it reaches 1. Because of the multiplier it is a normalized progress fraction, not elapsed seconds, so "tempTime" is wrong. I'll call it `m_progress`. `NumberChangeNotification` uses the same pattern, with a fixed multiplier of 5, so it gets the same name. `TypeWritterEffect` is different: there the value compares against `timeToFinish` and accumulates raw `Time.deltaTime`, so it really is elapsed time. It should be `m_elapsedTime`, not `m_progress`.

This is a pure rename of a private field. Every read and write changes together: the reset, the delta, the increment and the `>= 1` check. The comments in the other script that mention "tempTime" are updated too. No test should show any difference. A quick check that the slider still animates from the old value to the new one is enough.